The mission type in `missionInfo[0]` is checked against bare integers (1 and 2) in several scripts: the in-game event trigger, the third talk event, and scene loading. Readers must work out from comments, or from which scene gets loaded, that 1 means the main stage and 2 means the main boss. Adding or renumbering mission kinds is also error-prone. These checks should refer to the mission kinds by name, with behavior unchanged. The same values must trigger the same events and load the same scenes as today.

Right now `InGameEvent` decides which talk event to fire by looking at `customerData.missionCount` and then comparing `Singleton<GameInfo>._instence.missionInfo[0]` with 1 or 2. For each count it checks whether the matching `eventScene` entry has already played. If it hasn't, it calls `talkEvent2.SetEvent` with an event number one higher than the `eventScene` index and sets `op`. The numbers 1 and 2 carry all the meaning, and nothing in this file says what they are. The only hint is elsewhere: `SceneSystem` has a comment saying a value of 1 selects the main stage, and `OverNextScene` loads "Boss" when the value is 2 and `missionInfo[1]` is 0. `Talk_Event3` compares against the same literals.

The problem is readability and consistency, not a bug. The same codes appear in at least three scripts as raw numbers. Someone adding a third mission kind, or tracing why a boss cutscene fires, has to rebuild the mapping by hand. I want one named definition of the mission kinds: `MainStage` for 1 and `MainBoss` for 2. Every comparison should use those names.

I could change `missionInfo` itself to hold enum values, which would remove the casts. But `missionInfo` is an int array, probably serialized or indexed elsewhere, and `missionInfo[1]` holds something unrelated. Retyping it would ripple into save data and every writer of that array, and I haven't checked all of those. So I'll leave the storage as int and cast the enum at each comparison: `(int)Missions.MainStage` and `(int)Missions.MainBoss`. The enum needs explicit values of 1 and 2, because if it defaults to starting at 0 every comparison silently shifts. That is the main thing to get right. I still need to confirm where the enum is declared and that no existing type is already called `Missions`.

For the edge cases, this file has branches that check only one mission kind. For `missionCount` 4 and 10 it checks only the boss, and for 5 and 6 only the stage. I have to map each literal to the right member and not assume a stage/boss pair in every block. The off-by-one between `SetEvent` numbers and `eventScene` indices is intentional and stays as it is. The comment stays too, since it describes that mapping rather than the mission codes. Values other than 1 or 2 still match nothing here. In `SceneSystem` they still fall into the sub-mission branch.

Beyond this file, `Talk_Event3.Start` and both `SceneSystem` methods get the same replacement. The comment in `SceneSystem` about 1 meaning the main stage becomes partly redundant, but it still explains the else branch. I should search the project for any other `missionInfo[0] ==` comparisons or assignments of 1 and 2. Writers of `missionInfo[0]` probably should use the enum too, but I'll look before touching them.

A test should pin the mapping. `(int)Missions.MainStage` must equal 1 and `(int)Missions.MainBoss` must equal 2. With `missionInfo[0]` set to each value and each relevant `missionCount`, `InGameEvent` should call `SetEvent` with the same event number as before and set `op`. It should do nothing once the guarding `eventScene` flag is set. For `SceneSystem`, 1 should still load "Stage", and 2 with `missionInfo[1]` equal to 0 should still load "Boss" from `OverNextScene`.